The table wrapper classes reach the dictionary root in inconsistent ways: some through base.root, some through this.root, some fully qualified. The getter for HMS_Auto_WIP_Transfer_Bin should reach it the same simple way as the rest, so every wrapper builds against how root is declared now.

Today the getter builds wrappedTable lazily and caches it. With no formName it takes the global HMS_Auto_WIP_Transfer_Bin table, which is shared by every caller that reaches the table through _Instance. With a formName it takes that form's own buffer. Both lookups go through base.root. Elsewhere the same code appears as this.root or as Microsoft.Dexterity.Bridge.Dynamics.root. That is probably because root's declaration is moving, most likely to a static or shared member. If it becomes static, an instance qualifier like base. or this. no longer compiles, and a fully qualified path pins one particular location.

Writing plain root works whether root ends up inherited or static, so I use it in every wrapper. The branching on formName, the table name and the caching stay exactly as they are. Only how root is resolved changes.

I still need to check that no wrapper has a local or member of its own called root. If one did, the simple name would bind to that instead. The other wrappers must change the same way, including the ones I haven't opened yet. A test should confirm the project builds. It should also check that the global and form-scoped lookups return the expected tables, and that repeated access returns the cached instance.